Two lobby tests check things users never see. One reads a private disconnect flag on a destroyed lobby. The other blocks on a live "Feedback" query after an empty submission. These checks are brittle. The suites should cover visible behaviour only.

In RoomTests, DestroyedLobbyHearsNoDisconnect joins, destroys main's gameObject, cuts PubnubNetwork between frames, and then uses Field<bool> reflection to assert that "needDisconnect" is false. That reads a private field on a component that has already been destroyed, so it pins how the lobby tracks disconnects internally rather than anything observable. Any rework of that bookkeeping breaks the test even when behaviour is fine. I'll drop the whole test rather than rewrite it, because there's no public outcome on a destroyed lobby to check instead.

In the LobbyPanelTests feedback test, after an empty Submit the code asserts that ParseObject.GetQuery("Feedback").FindAsync().Result is empty. That blocks synchronously on a backend query inside a unit test, which ties it to Parse state and timing. The assertion that the popup closes stays, and so does the follow-up submission of "More zombies". So the user-visible part of the empty-submit case is still covered. No production code needs to change.